Every read method on our INI file helper (ReadString, ReadStringAnsi, ReadStringUnicode, ReadBool, ReadInt) forces callers to pass the Init flag. Almost every caller just wants to read a value with a fallback and passes false, so call sites are noisy and easy to get wrong when copied around. Callers should be able to leave the flag out and get plain read-only behaviour, with nothing written to the file. Passing true explicitly must keep working as it does today.

Each reader in this class takes Section, Key, a Default, and a required bool Init. The doc comments say that when Init is true and the key is missing, the default is written back to the .ini file. That write is the exception. A normal read shouldn't touch the file, so most callers are probably spelling out false just to satisfy the signature.

I'll give Init a default of false on all five readers rather than adding overloads. An overload per method would double the surface and need forwarding bodies. A default parameter keeps one implementation, and existing calls that pass false or true still compile and behave the same. Making the default false keeps reads side-effect free unless someone asks for a write, which matches what most callers want. I need to check two things. First, that no existing overload with three parameters would now be ambiguous. Second, whether other assemblies compile against this class. Optional parameter values are baked into the caller, but since false is the obvious safe value that's acceptable. Callers elsewhere can then drop their trailing false, which is probably part of this change across other files.

Tests should cover three cases for each reader. A call without Init on a missing key returns the default and leaves the file unchanged. A call with Init true on a missing key still writes the default. Existing values are still read and parsed the same, for example the true/false words in ReadBool and the fallback in ReadInt when a value can't be parsed.